The Border enum is defined in two places: once next to the Draw helpers, where RoundRect uses it, and again in another file with English/Czech display names and a type converter. The two copies can drift apart and clash. Border should have one definition that both drawing code and property editors use, keeping the same byte values and the bilingual names.

Right now the drawing file holds a plain Border : byte enum. It has the single styles None through SunkenTn, then couple values starting at BoldLt, and its comment says RoundRect draws only up to SunkenTn. A second file in the Solvario namespace declares another Border : byte with only None through SunkenTn. That copy carries the FireEnum TypeConverter and a Display attribute on each member giving the English name, the Czech name and the XX key. Two types with one name invite ambiguity, and the attributed copy lacks the couple values. So I keep the fuller enum beside Draw and move the Display attributes and the TypeConverter onto it. I delete the duplicate instead of trimming the drawing enum, because the couple values must stay. The values line up: both start at None = 0 and Solid = 1, and the rest count up in the same order, so stored bytes and XX keys do not change.

The couple members get no Display attributes here. I still need to check that FireEnum copes with members that have none. The drawing file uses TypeConverter with its full namespace, probably because it does not import System.ComponentModel. A test should round-trip each of the ten attributed members through FireEnum in both languages and through its XX key, and confirm the byte values are unchanged.